Some tests still advance the game loop by a hand-written 1f / 30 instead of the engine's own frame step. If the frame rate changes, those tests drift out of step with the simulation. Every test should step time by the engine's actual frame duration.

Today the Linda smart-object test runs two polling loops. The first waits until linda.PathingToSmartObj is set and Linda's NavMeshAgent velocity magnitude is above 0.1f. The second waits until PathingToSmartObj goes false. Each loop is capped at 600 iterations and calls host.Wait(1f / 30). That literal repeats what EngineHost.FrameStep already means. If the two ever differ, each iteration covers a different amount of game time, so the 600-iteration cap stops matching the intended time budget. The test could then miss the moment the agent starts moving, or give up too soon.

The fix is to pass EngineHost.FrameStep to host.Wait in both loops. The iteration cap and the assertions stay the same: PathingToSmartObj, UsingSmartObj, and the horizontal distance under 0.5f. The sibling NotesIn helper has the same kind of problem. It loops seconds / EngineHost.FrameStep times but issues "wait 0.03" through host.Give, so it should call host.Wait(EngineHost.FrameStep) too. Other tests probably need a search for similar literals. The test behaviour itself should not change at the current frame rate.